The window that lists a document's Excel links shows only file paths. When several elements use the same workbook, or one element reads several cells, nobody can tell which element reads which sheet and cell, so a wrong link is hard to find. Each line should name the element, the file, the sheet and the cell. Double-clicking a line should still open that workbook. The whole Excel path has no tests yet: linking a parameter to a cell in the dialog, updating from Excel (including a missing workbook), and adding parameters from a spreadsheet with their units. It needs coverage so it can be changed safely.

Today dlgListExcel's List setter copies every non-empty string straight into ListFiles. The double-click handler then treats the selected item's text as a path and opens it with Process.Start if the file exists. That works only while the displayed text is the path itself. The entries I am given are links in the form "Id|Element|Folder|File|Sheet|Cell|Field". Showing a readable line means the displayed text is no longer a path, so the two have to be kept apart.

I will split each link on "|" and skip any entry with fewer than six fields, just as empty entries are skipped now. Each line will read element, then folder and file, then "[Sheet!Cell]". Alongside each item I keep the joined folder and file in a private list, in the same order, and the double-click reads that list by SelectedIndex. The other option is to parse the path back out of the displayed text, but that is fragile and depends on the display format, so I won't do it. Both collections must be cleared together whenever List is set, or the indexes drift apart. A Nothing value still just leaves the list empty. The path is joined with a backslash; on a non-Windows run that may not resolve as a real file, but the double-click already checks File.Exists, so it only fails to open.

The larger piece of work is tests for the Excel flow, which has none. For dlgSetExcelParams I want to pin down the grid's shape: four rows, with "Length" in row 2. Filling folder, file, sheet and cell and pressing OK must store exactly one "Length|Parameter|/data|Sizes.xlsx|Sizes|B2" item in the IPROActivePart_DrivedFields set. A row that has a folder but no cell must not be saved. The test also checks that the IPROActivePart.EDOExcelParams extension appears and that AreThereExcelFilesDefined turns true.

For the refresh I build a real workbook with a small helper. Its Sizes sheet has a part number in B1 and a length of 40 in B2. I link the Bolt's Length to B2, and I link the Plate to a workbook that does not exist. With PartNameMode set to 0, a left drop must give the Bolt the BOM part number "B-40" and the description "Bolt M10x40", which shows the linked value also selects the catalogue row. The message dialog must name Missing.xlsx and must not mention Bolt, so a good link is never reported as broken. A right drop must open dlgListExcel with a line that starts with "B-40:" and contains "Sizes.xlsx  [Sizes!B2]". That assertion fixes the new line format.

For dlgAddExcelParams I write a sheet with a name, a value and a unit on each row: Width 25 cm and Angle 30 Deg. I select the name of row 0 and the unit of row 1, then press OK. The test expects expressions in R1C2/R2C2 form, with "* 0.01" for centimetres and "* PI() / 180" for degrees. It also checks that EvaluateParameterName rejects a name starting with a digit and a name with a space. The element field on GARSAVIKAddExcelParams is not public, so the test sets it by reflection.

One snag is that Mono's DataGridView does not raise selection change when cells are selected in code. The test therefore calls OnSelectionChanged itself, as a drag would, before asserting that btnOK is enabled. The grid sits somewhere inside UltraSpreadsheet, so a small recursive helper finds it. Every test that builds a workbook writes it to its own temporary folder and deletes it in a Finally block, so runs cannot leak files into each other.